The voice mixing loop in VoiceMixer is hard to follow because its local variables have single-letter names (j, l). One holds a count of interleaved samples and the other a frame index, and nothing in their names says so. The release fade is easy to misread as a result. Rename them so the sample/frame distinction is clear from the names, without changing the audio output.

In the mixing loop each voice gets a count `j`, which is the smaller of `count` and the samples left in `v.Samples`. When the voice is in release (`v.Restantes >= 0`), that count is further capped at `v.Restantes * 2`. The loop then adds each sample scaled by a gain of `(v.Restantes - l) / (tramesFondu + 1)`, where `l = k / 2`. Afterwards `v.Restantes` drops by `j / 2` and `v.Position` advances by `j`. So `j` counts interleaved samples, while `l` and `Restantes` count frames. The existing comment about Position advancing in samples, not frames, shows this distinction already matters. Single letters hide it, which makes the `* 2` and `/ 2` conversions look arbitrary.

I am renaming `j` to `echantillons` and `l` to `trame`. The French names match the surrounding `voix`, `Restantes` and `tramesFondu`. Adding more comments instead would leave the bare letters at every use site, so renaming is the better fix. This is purely a rename: every comparison, multiplication and division stays identical, and `k` stays as the loop index. No other file refers to these locals, so nothing else needs to change. Existing tests of the release fade should pass unchanged. A good one to keep pins the per-frame gains 4/5, 3/5, 2/5 and 1/5 with `tramesFondu` at 4, and checks that the voice is removed when `Restantes` reaches 0.